In a round, pressing Escape a second time does not resume play. The game stays frozen with the ad banner up. Escape should toggle back to normal play with the banner hidden. Separately, the timed-mode clock runs down faster than its stated half-real-speed.

The Escape branch in gm_Controller plays hit_sound and then sets isGamePaused true, Time.timeScale 0 and shows the banner again. Reaching it while already paused therefore just pauses again. I want this branch to resume instead: clear isGamePaused, restore timeScale to 1 and call HideBanner. I also want to schedule pauseAdTrue with Invoke after 0.5 s, which probably re-arms the pause/ad handling so the same key press doesn't bounce straight back. Its exact effect still needs a look. The Invoke only fires once timeScale is back to 1, but both are set in the same call before any time passes, so their order within the branch does not matter.

The clock bug comes from OnGUI running several times a frame (layout, repaint, input events). Each call subtracts Time.deltaTime/2 from rem_time, so 90 lasts well under 180 real seconds. I'll count only on the Repaint event rather than moving the countdown into Update, which keeps the drawing code untouched. Ball's pop-up growth needs the same guard. A test should press Escape twice and then check that timeScale is 1, "gamepaused" isn't showing and the banner is hidden.